The Oracle query profiler does not fit the shared profiler window and history. When a query runs in Query Profiling Mode, its execution plan and its session-statistics changes are filed under result kinds that the profiler window and history lookups do not ask for. A caller that asks a run for its plan or its statistics gets nothing back, and the window's default view probably shows nothing useful. The plan rows are also built on helper types with unclear names. Oracle profiling should give the plan, the statistics changes and the execution, fetch and total times in the form the shared profiler expects.

Today the Oracle profiler builds its first result from GetExecutionPlan and tags it ProfilerElementType.ExecutionPlan. It tags the statistics delta from GetStatisticsChanges as SessionStatistics. CreatePlanTable names its table after ExecutionPlan.ToString(). The shared SqlProfilerControl works differently: its DefaultProfileElementType is ServerOutput, and the new profiler test asks a run for GetElement(QueryPlan) and GetElement(ServerOutput). So the Oracle results are stored under kinds that nothing looks up. I'll retag the plan as QueryPlan and the statistics as ServerOutput. The plan table's TableName comes from the same enum value, so it follows along. I could map the old kinds to the new ones inside the control, but that gives every consumer two names for the same thing. Tagging the results at the source is simpler.

The plan side reads rows of an EXPLAIN PLAN, run under a unique statement id. Each row goes into a plan-row helper. For the first row read, the OTHER_XML column is parsed into a list of plan nodes. Each node is matched to a row by id, and the row takes the node's inactive flag. After that, NumberPlanSteps walks the tree post-order from e1[0]. Children, found by parent id equal to the row's id, get numbers before their parent, so the root ends up with the highest step. The helper types, Aqxq and OqDZ, come from the jqxf namespace. It is unclear what their members mean: UqxP, BqxV, Xqx4, sqxj, UqxA, aqDI, GqDm, CqD3. I'll switch to OqPlanItem and OqPlanNode from Devart.Shell.Data, which have readable members: Name, GetId, GetParentId, IsInactive, SetStep, SetIsInactive, Id, Load. I need to check that each new member matches the old one's meaning. The sixteen values passed to CreatePlanTable have to stay in the declared column order. Id and parent id go into the two middle columns, and the inactive flag goes into the hidden Disabled column.

The control flow around the reader stays the same. If the OTHER_XML ordinal is present, the first loop drains the reader, and the second while loop only does work when the column is absent. ParseOtherXml still returns null for DBNull, for non-string values and for text that is not well-formed XML, and it only calls the node loader on a parsed document. Cancellation still throws OperationCanceledException from GetExecutionPlan, so no partial plan is shown. The finally block still deletes the plan rows, so a run leaves no trace in the plan table.

One edge case stays as it is. NumberPlanSteps is called with e1[0], so an empty plan result throws there. The comment already says so. Nodes with no matching row are skipped. If several rows carry the same id, only the first match gets the inactive flag.

Outside this file, the enum has to provide QueryPlan and ServerOutput. Any Oracle subclass of the control that overrides DefaultProfileElementType, GetElementOperation, GetDescription or GetImageIndex by element kind probably has to switch to the same values. So does the history serializer, if it keys tables by type name. I still need to look at each of those.

The test should profile a simple ordered query against DEPT and check five things. The plan table has rows SELECT STATEMENT, SORT ORDER BY and TABLE ACCESS FULL, with the expected Name, Options, Step and Rows. The root gets the highest step, and the full table access has its description. The statistics table lists the four variables with their deltas in order. The properties hold the execution, fetch and total time names. Finally, PLAN_TABLE is empty afterwards.